When a fraction is reduced and its numerator is zero, the loop that divides numerator and denominator together never ends and the process hangs. Reducing a zero-valued fraction should finish promptly, leaving zero as the numerator and a usable denominator.

The loop keeps dividing numerator and denominator by the value read from EmbeddedDataReader.ReadInt32(88232) and ReadInt32(88236) for as long as the numerator passes a divisibility test. That test compares Holder047.Invoke(numerator) divided by one constant with a rounded form of Holder047.Invoke(numerator) divided by a second constant. When numerator is zero, the quotient is zero, and rounding zero gives zero, so the test always passes. Dividing zero gives zero again, so the loop never exits. The denominator keeps shrinking toward zero on each pass, which is a second problem.

The smallest fix is to guard the loop so it only runs while numerator != 0. A zero value then skips the reduction and keeps lowDenominator as it was. I prefer this to changing the floating-point check, because the meaning of the helper calls is unclear to me. A test should reduce a zero-valued fraction and check that the call returns with numerator 0 and denominator equal to lowDenominator. It should also check that a nonzero case still reduces as it did before.